Range checks on drilling estimates do not work. A RefDrillingEstimate with an offset-from-vertical or horizontal-section (ГС) length range entered backwards, with "to" less than "from", should show the same messages as a RefEstimate: "Некорректно указан отход от вертикали" and "Некорректно указана Длина ГС". Today the shared offset and horizont validators only understand RefEstimate, so a drilling estimate gets "Convert error" instead. Users cannot tell what is wrong. Valid drilling ranges should show no error.

ValidateOffset and ValidateHorizont cast context.ObjectInstance to RefEstimate. If the cast yields null, they return a "Convert error" result for the member. Otherwise they compare OffsetTo against OffsetFrom, or HorizontTo against HorizontFrom, and report an error only when both values are present and "to" is strictly less than "from". A RefDrillingEstimate probably points at these same validators for its OffsetFrom/OffsetTo and HorizontFrom/HorizontTo properties. It is not a RefEstimate, so the cast fails and the user sees "Convert error" rather than the real message.

The least invasive fix keeps the existing signatures. I try both casts, keep "Convert error" for any object that is neither type, and then read the from/to pair from whichever instance is present. After that the existing comparison and messages apply unchanged. I could pull the properties into a shared interface or base class. That would be cleaner, but it means touching both entity types and checking how they map, which seems like too much for two validators. Reflection would also work but loses type checking. The ternaries are only safe because the null guard rules out both being null, so I must keep that guard ahead of them.

Edge cases stay as they are: equal bounds pass, and a missing bound skips the check. A test on RefDrillingEstimate should build a valid offset range and expect null errors for both members. It should then set OffsetTo below OffsetFrom and expect the offset message on both OffsetFrom and OffsetTo. It should then set HorizontTo below HorizontFrom and expect the ГС message on both horizont members.